The RoomManager code is hard to read because its local variables have vague or misleading names. A list of item anchors is called `items`, the per-index anchor is `item2`, and a filtered set of collected items is called `item`. We also have `getRooms`, `dimmedBehaviours`, `overridedTransform` and `savedActiveRooms`, which describes a single index. Anyone working on room generation, room switching or item placement has to stop and work out what each value holds. Please give these locals names that say what they contain. Behaviour, saved data and room layout must not change.

In the item-placement method, RoomManager asks the active room's `actionArea` for its `LevelItems` and takes `GetItems()`. It then walks `currentRoomItems` by index and instantiates each `item.item` at `items[index].position`. The comment already says these are anchors paired with room items by index. The names say otherwise: `items` and `item2` look like a second collection of room items, sitting right beside the real `item`. I'll rename them to `anchors` and `anchor`. That way the only thing called `item` is the `LevelEndRoomItem` being placed, and the comment's note about needing at least as many anchors as items matches the code beneath it.

The saved-room queries have the same problem. In the method that looks for uncollected rooms, the inner `Where` keeps room items that are `ItemCollectible { isCollected: true }`, and the outer predicate returns `!item.ToList().Any()`. Naming that sequence `collectedItems` makes the negation readable: a room passes when none of its items is collected. In `SetAvailableRooms` the inner filter keeps `ItemPurchasable` entries and `getRooms` holds the rooms that have any. I'll call them `purchasableItems` and `purchasedRooms`, which matches the existing comment about purchased rooms. The fallback stays as it is: `availableRooms` becomes `rooms` when the array length is below 1. I'm not touching the dense one-line return expression in the first method. Restructuring it would be a logic change, and this pass is strictly about names.

In `GenerateRooms`, `dimmedBehaviours` is not a collection of behaviours at all. It is a list of `Vector3` positions: each room's `localPosition` minus `new Vector3(20f, 0, 0) * index`. The second `Select` then assigns each position back to `roomBehaviours[count].transform.position`, with lambda parameters named `t` and `count`. I'll name the list `shiftedPositions` and the parameters `position` and `index`. The odd pattern of using `Select(...).ToList()` only for its side effects stays as it is, because rewriting it as a loop is beyond a rename. `overridedTransform` is simply the active room's transform, which is moved to x = 0 while keeping its y and z, so `activeRoomTransform` fits. In the room-switching method, `savedActiveRooms` reads `roomData.currentRoomIndex`, a single int compared against `lastRoomIndex.value`. `savedRoomIndex` says that.

I considered pulling some of these lambdas out into named helper methods, which the nested `Where` bodies almost invite. I decided against it. It would move logic around and make the change harder to verify. A pure local rename can be checked by eye, and the compiler catches any reference I miss.

Edge cases here are about not changing semantics by accident. Every rename has to cover all uses in its scope. I also have to avoid shadowing anything. The new `index` lambda parameter in `GenerateRooms` sits inside a lambda where no outer `index` is in scope, but I should confirm that. `anchor` must not collide with a field of that name, which still needs a look. Nothing here is serialized: these are all locals, so saved data and inspector references are unaffected. The surrounding project is getting the same kind of cleanup in other classes, but each file stands on its own.

There is no new behaviour to test. Because nothing observable should change, a useful check is that the code compiles and that existing play through room generation, switching and item placement behaves identically. A test that generates rooms from a fixed save could pin the resulting room positions (0, −20, −40 from the spawned spot, then the active room at x = 0). It could also check the contents of `availableRooms`, so any accidental logic change would show up.